The string search helpers in Module1 have cryptic names, fgn and fgr, so callers and the container tests cannot tell which one finds the first byte outside the needle set and which finds the first byte inside it. They should have descriptive names so the tests read clearly.

In Module1, fgn returns the index of the first byte at or after _Start_at that is not in the needle set. With an empty needle it returns _Start_at itself. fgr returns the first byte that is in the set, and gives uint.MaxValue for an empty needle or a start at or past the end. The names say none of this. The doc comments are the only place that explains them, and a reader of StringsSearchCopyCompareAndMapErrors has to look them up.

I'm renaming them to FindFirstNotOf and FindFirstOf and leaving the signatures and bodies alone. I'm also tidying nearby parameter names such as initY to t and y1, and inlining temporaries in the GDI wrappers. Every call site has to follow the rename. In this test the calls are direct swaps, and the assertions stay the same: 2 and 4 for the not-of cases, 5 and uint.MaxValue for the of cases. These still pin the empty-needle behaviour, which differs between the two. I still need to check for other callers of the old names elsewhere in the project.